When a field asks for a check, that request is sometimes lost: it is only passed on to the next field when the previous-item linking step runs, for example probably not for the first field. Every field's check request should carry forward reliably, so the check actually happens.

Inside the loop, the block that turns `bBool` into `flgCheck` and clears `bBool` sits inside the same enclosing block that stores the "GoOnEnter" link on `firstAExitPress`. That enclosing block is probably guarded by a condition such as there being a previous item. When it does not run, the pending request is neither moved to `flgCheck` nor reset. It is then either dropped or applied one field late. The comment already says the request is moved one field forward and applied on the next pass or at the end, so that hand-off should not depend on whether the goto link was written.

I move the `bBool` handling just outside that block, before `firstAExitPress = eEdit`. The link-storing code stays as it is. I considered setting `flgCheck` directly in the branch where `bBool` is set, but that would apply the check to the wrong field.

The end-of-loop code that consumes `flgCheck` still needs a look, to confirm it copes with the flag now being set whenever `bBool` is set, even on passes where the link block is skipped. A test should build a form where the first field, or any field for which the link block is skipped, requests a check. It should confirm the check lands on the intended field exactly once, and that other fields get no check.